Connecting to Facebook from the race page shows "You are connected to Facebook." before any ranking has arrived. The page then shows no friends beside the race until the player leaves it and comes back. The connected status and the success result should come only after the answers to every ranking request made during login. That way, whatever screen reacts to the connection already has the friends and general rankings. The test for connecting should follow this path. It starts from the race page, expects the friends panel with the result, and then checks the general ranking.

Today, in FbConnect.OnLogIn, a successful login saves the profile and registers the friends with the server. It then sets the Facebook connect status to true, asks the general, friend and user rankings for every track, and fires the success result at once. The web service calls are queued and answered later on the game loop, so the status and result land before any ranking answer. A page that rebuilds on the status change, like GUI_StartRace with its GUI_FacebookRanking panel, finds no friend data and stays empty. The existing test hides this. It connects from the ask popup, waits with RunUntil for GetPlayer and GetPlayerGeneral, and only then visits the race page.

I want the status and result to follow the answers. The web service already chains calls on tLastCall and hands answers to the game loop through qAnswers. I will add an AfterCalls step to it that continues the chain and enqueues an action, so the action runs after every call asked before it. Then OnLogIn moves SetFacebookConnectStatus and FbConnectResult into that step. Polling for rankings in the login code would be fragile, and counting answers would need bookkeeping. Ordering on the same chain is simpler. A failed call is only logged, so the chain probably still continues and the result still comes.

The test should start from the race page and click FacebookConnectClicked on GUI_StartRace. It runs until GetFacebookStatus is true. At that point the general ranking for TRACK_5 must already be non-null. The race page must show the connected message, GUI_FacebookRanking and Julie Bernard, but not Sam Lee. After OK and going back, the general ranking should list Sam Lee and Alex Martin.